The new camera tests for the assembly scene need to check that the camera turns with a swipe and eases back to its resting angles. Comparing Euler angles directly breaks where they wrap around 360 degrees, so 359 and 1 look far apart. We need a wrap-aware way to measure how far two camera rotations differ.

The shared Game test helper can already check where an object sits on screen with a small tolerance, but it has nothing for rotations. A camera's eulerAngles come back in the range 0 to 360, so a camera resting at y = 0 may read 359.9 after easing back. Subtracting the values, or using Assert.Equal with a precision, treats that as a 360-degree miss.

I'll give Game a small static helper that takes two Vector3 angle sets and returns the largest per-axis difference in degrees, folded into the range minus 180 to 180 before taking the absolute value. C#'s % keeps the sign of the dividend, so I add 540 before the second modulo. That way negative differences fold correctly too, and the result stays between 0 and 180. I compare per axis rather than computing one combined rotation angle. That is simpler, needs nothing from the engine's quaternion support, and a test can then just assert that the result stays under a bound. The camera tests should use it to check that the view returns to rest after a swipe and does not move while a piece is held.